When a bubble that should always stay on screen remains clamped for several frames, it keeps drifting toward the camera. Each frame pushes it another 3 units closer. The bubble should sit exactly 3 units in front of its normal depth while clamped and return to that depth once it is back on screen.

Right now, when m_BubbleAlwaysOnScreen is set and the bubble was out of screen on the last frame, the code adds (0, 0, -3) to transform.localPosition. It also sets the BoxCollider center to (0, 0, 3) so the touch area stays where it was. Because the shift is added to the current position, the offset grows for every frame the bubble stays clamped. The old comment even says so. Nothing in the else branch undoes the accumulated depth. The collider center stays at a fixed 3 from the bubble, so the touch area moves toward the camera with the bubble instead of staying put.

I'll compute z from m_LocalPos.z, which is presumably the rest local position, instead of adding to the current value. Out of screen, z becomes m_LocalPos.z - 3. On screen, z goes back to m_LocalPos.z. I read localPosition into a local copy, change only z, and write it back once, so x and y stay whatever they were. A test should show that after many clamped frames the depth is still m_LocalPos.z - 3, and that it returns to m_LocalPos.z once the bubble is on screen. I still need to check that m_LocalPos is set before this runs.